The SSM2518 spec map declares a MemoryField for each chip register, from the software reset and powerdown control through DRC Control 9, but nothing ever assigns them, so every field stays null. Any code that reads a register entry by name from this map fails or has nothing to work with. The map should describe every register: its address, size and access, plus a readable name. Then register definitions and tools built on the SSM2518 map can use it the way other parts' maps are being filled in.

Right now the SSM2518 spec map class only declares public MemoryField members. I can see Software_Reset_and_Master_Software_Powerdown_Control through DRC_Control_9, in register order, and none of them is initialised. Anything that takes this map and reads, say, DRC_Control_7 gets null back. The failure then shows up at first member access, far from where it was caused. The fix is to give the class a constructor that builds each field. The chip's registers are all single bytes, readable and writable, and they sit one per address from 0x00 to 0x12, following the declaration order.

The SSM2529 map fills its fields with inline initialisers through a small static helper that names each register by its hex address. I would rather not copy that here. These fields already have meaningful names, so each one should carry its datasheet caption, such as "Fault Control 1" or "Dynamic Range Control 1". Assigning them in an explicit constructor also keeps the address-to-name pairing readable line by line. I use the four-argument form MemoryField(address, 1, 1, name), as the SSM2529 helper does. The ADAU7118 map uses a five-argument form, but that sits on a different base class, so I follow the plain one.

The main edge case is ordering. Nineteen fields map onto 0x00 through 0x12, and a slip anywhere, such as skipping 0x0A between Power_Fault_Control and Dynamic_Range_Control_1, would shift every later address. I should also check whether any subclass or factory assigns these fields elsewhere, because those assignments would now override or duplicate this setup. A test should build the map and assert that every field is non-null. It should also check each field's address against the expected 0x00–0x12 sequence and confirm each field is one byte wide and writable.